Three problems in the main form. First, when no configuration exists and the user sets up a connection in the configuration dialog on startup, the ribbon stays disabled until the form is loaded again. Second, running a query while the conditional-formatting switch is off still paints the format rules. Third, changing database with no query loaded keeps showing the old database's cached tables.

At startup, when `ConfigArchivo.CargarConfiguracion()` returns null, the groups are disabled and `frmConfiguracion` is opened with `ShowDialog()`, but its result is ignored. The normal flow, which opens `frmBasesDatos`, sits in an `else`, so it never runs in that pass. I will keep the dialog result, and on OK reload the configuration. Then I will turn the `else` into an independent `if (config != null)` so a freshly saved connection goes straight into the normal flow. That is simpler than a second copy of the database-selection logic. If the user cancels, config stays null and nothing changes. The comment about the disabled state needs updating to match.

In the results path, `AplicarFormatoCondicional` runs unconditionally after `FormatoTipoDatosColumnas`. It should run only when `chtFormatoCondicional.Checked` is true, because the switch's own toggle already adds and clears the rules.

In `ResetearPantalla`, `_schemaCache = null` only happens inside the `Queries.Count > 0` branch. A reset with no query leaves the stale schema, and the next `ObtenerSchema` on the new source returns the old tables. Moving the clear out of that condition fixes it.

Tests should pin three things. Re-running `obtenerResultado` with the switch off leaves `FormatRules` empty. A reset followed by a new source returns only the new database's tables. The Oracle schema excludes the other schema's tables.